While two FFmpeg encoders are running, the program's other background work, such as sending titles and updating listener counts, stalls for seconds at a time. The encoders' output and error handling should no longer hold up that work, however many encoders run.

ExternalEncoder currently drains FFmpeg's stderr with ReadToEndAsync and copies stdout into the destination with CopyToAsync. Both are meant to be asynchronous, but on this runtime a pipe read blocks the thread it runs on. Each encoder therefore pins thread-pool threads for as long as FFmpeg runs. With two encoders, the pool is starved, and it grows slowly, so titles and listener counts wait for seconds. Rewriting the reads as finer-grained async code would not help, because the pipe read itself blocks. I will give each pipe its own thread instead: Task.Factory.StartNew with LongRunning around the synchronous ReadToEnd and CopyTo. stderr still has to be drained continuously, or FFmpeg blocks writing to it.

This drops the token from both reads. They now end only when the pipes close, probably when the process exits or Dispose kills it. That needs a check. WaitForExitAsync keeps the token, and CopyOutput still always ends faulted, with the stderr text when there is any. The Servers test helper blocks pool threads the same way and needs the same fix. A test should run two encoders at once and check that a title sent meanwhile arrives promptly.